In the history window, clicking a patient's name in the results grid does not open that patient's file, because the click responds on the wrong column. Also, after an Excel export on Linux the saved file does not open as it does on Windows. Both should work.

The FlexHisto click handler exits when the row is below 1. It then acts only when .Col = 2. In that case it reads the patient code from column 10 into FrmPat.NPAT and closes FrmRDV. The tests read the soin text from column 4, and the query selects the patient column just before Soin, so the patient name is probably in column 3. The check on column 2 then fires on the wrong cell. I change only the column number; the code is still taken from column 10. A test should click a row with column 3 selected and check that FrmPat.NPAT equals that row's patient code. It should also check that a click on column 2 leaves NPAT unchanged.

The Excel export ends with Process.Start(saveDlg.FileName). This relies on the system to pick the program for the file type. The HTML export has the same trouble: on Mono under Linux, no file reaches the desktop opener that way, and that spot is being switched to xdg-open. I use the same one-line check on PlatformID.Unix here, call xdg-open with the path in quotes so paths with spaces still work, and keep the Windows call as it is. Setting UseShellExecute would not help, because that is exactly what fails for the HTML report. Opening the file is hard to test, so it probably stays untested.